Repaying settlements from the settlements module has gaps. Cash repayments do not reliably produce the cash document, and bank transfers to a supplier cannot write an Elixir file at all. The overpayment field also breaks when its text contains spaces. The repayment flows need end-to-end tests covering cash and transfer payments, so these paths stay correct.

In this test class, the private helper WybierzKontrahenta presses F3 on FmRozliczenia, types the short name into edSzukaj and confirms the dialog. A new repayment test class needs the same step to pick a contractor before it marks documents. Copying the helper would give two versions that can drift apart. So I'm moving it into the shared test base as a protected method that takes a plain Form. Wywolaj reaches the handler by name, so a Form argument is enough. This class then uses the inherited version, and its own copy goes away. Nothing else in this file changes.

The tests that use the helper should behave the same as before, since its body stays identical. The new repayment tests should check several things. A cash repayment should produce a KP document and raise the cash register balance. The list variant should check the payment method chosen in the dialog. The transfer path should write an Elixir file to the configured folder.